Device sign-in fails against servers that report device-auth errors under short codes: the outer "DeviceAuthError" and the inner "AuthPendingError", "AuthExpiredError" and "AuthFailedError". These fall through to a general exception. The pending state needs to be recognised so the client can keep waiting while the user completes browser sign-in, and expired or denied need to surface distinctly.

The error mapping in ExtendedMorphServerRestClient switches on the outer error code. Only the full type name "Morph.DataDrivers.ExtendedMorphSdk.Exceptions.DeviceAuthenticationException" routes to the inner-code switch. That switch knows only "AuthorizationPending", "ExpiredToken" and "AccessDenied". A server using the short codes therefore produces MorphClientGeneralException. The exchange caller is about to loop on `Error is DeviceAuthPendingException`, delaying by the ticket's PollingIntervalSec. With a general exception in place of the pending one, that loop would stop on the first poll and fail the sign-in.

I'm adding the short codes as extra case labels beside the existing ones rather than replacing them, so both naming schemes map to the same three exceptions. Unknown inner codes still fall to the general exception. Tests should cover each short and long code pair, including the short outer code combined with long inner codes and the reverse, and check that an unknown inner code still yields MorphClientGeneralException.